When a query uses NULLIF(a, b) and b evaluates to NULL, the rewritten expression returns NULL. Standard NULLIF returns a in that case. This quietly changes query results for data containing NULLs. The rewrite of NULLIF into a searched CASE should behave exactly like NULLIF for every input, NULLs included.

Today the rewriter turns a NULLIF formula column into a searched CASE whose condition is a NOT_EQUAL comparison of the two parameters. It returns the first parameter in the THEN slot and a NULL value expression as ELSE. Under three-valued logic, a <> b is unknown when b is NULL (or a is NULL). So the CASE falls through to ELSE NULL even when a is non-null, and NULLIF(a, NULL) must yield a. Inverting the test fixes this. If the condition is EQUAL, the THEN result is NULL and the ELSE is the first parameter, then any unknown comparison lands on a. That is exactly what NULLIF means. When a itself is NULL, the result is still NULL either way.

The leading null operand slot and the alias handling stay the same. Only the comparison type changes, and the order of the last two entries in @params swaps. I also update the header comment.

Tests should cover equal values, different values, b NULL with a non-null (expect a), a NULL, and an aliased column.